In the gift-accepting screen, a few local names are hard to read and one is misleading. The method that counts today's accepted gifts takes its count as a parameter named with the `m_` prefix, which in this class marks member fields, so readers can mistake it for the stored field. Two other locals are called `obj1` and `item1`, which say nothing about what they hold. The names should follow the class's conventions and describe their contents. Behaviour must stay exactly the same: no change to the daily limit, the saved preferences or the warning popup.

This is a naming cleanup that must not change behaviour. `AcceptGift` takes `int m_giftAccepted`. When the value is below 10 it increments it, stores it under `PLAYER_GIFT_CLAIMED`, saves today's short date under `PLAYER_LAST_CLAIMED` and returns true. When it is 10 or more it can show the "You already accepted 10 gifts today!" warning. Elsewhere the class uses `m_` for fields such as `m_giftItem` and `m_giftModels`, and `p_` for parameters such as `p_popupShow`, `p_friend` and `p_gift`. So the `m_` parameter reads like a field. Anyone who sees `m_giftAccepted++` may assume it updates shared state, when it only changes a local copy of the argument.

I'll rename it to `p_giftAccepted` to match `p_popupShow` right beside it. I'm choosing the rename over turning it into a real field because a field would change what the method means and who owns the count, and that goes beyond this task. If a field named `m_giftAccepted` exists in the class, probably for the same count, the parameter currently shadows it inside the method. I need to check that every use inside the method is renamed, so that none falls back to the field and changes behaviour. Callers pass the argument by position, so they need no change.

In the request-parsing loop, `obj1` holds the request's `"object"` dictionary, whose `"id"` is compared to `SEND_CHIPS_ID`, so I'll call it `requestObject`. In `AddItem`, `item1` is the `AcceptGiftsItem` component that gets added to `m_giftModels` and bound with `BindData`. `giftItem` tells it apart from the `GameObject` named `item`. All three names are local, so nothing else in the project is affected. A test, or simply a manual check, should confirm the limit still holds. A stored 9 should save 10 and return true, and a stored 10 should return false and show the warning only when `p_popupShow` is true. Gift requests should still be filtered by `SEND_CHIPS_ID`.